A saved script preset whose name or code is empty, or that has no "||" separator, makes the preset list fail to load in both windows. Such presets should still load: an empty name stays empty, and missing code becomes empty code. Users can then still open and pick presets.

In this window, each stored entry is split on "||" with RemoveEmptyEntries, and the name and code are read from index 0 and index 1. An entry such as "||-ovc copy" drops the empty name, so the code moves into the name slot and index 1 is out of range. "Bare" and "Nothing||" also have only one part, so reading index 1 throws. The existing comment already points at this. I split once with StringSplitOptions.None instead. That keeps empty parts in their positions, and I fall back to "" when there is no second part. Splitting once also removes the duplicate Split call. An entry that is the bare text "||" still yields two empty parts, and the empty name is still added to comboBox1.

The other window parses Settings.Default.Scripts the same way, into scripts_arr, so it needs the same fix. The outer "|||" split keeps RemoveEmptyEntries in both places. A test should load "||-ovc copy|||Bare|||Nothing||". It should check that the names are "", "Bare", "Nothing" and the codes are "-ovc copy", "", "". It should also check that the change window's combo box lists the same names.